The flight-time calculation uses placeholder-style local names, `speed1` and `time1`. They make the code harder to read and don't say what the values are. `speed1` is the fleet speed before the percentage is applied, and `time1` is the whole number of seconds that gets split into hours, minutes and seconds. The comments above each step refer to these names, so they read awkwardly too. I'd like the locals and the comments to use plain, descriptive names. Behaviour and displayed results must stay exactly the same. This is a readability cleanup only.

The method builds a double named `speed1` from `base_speed.Value` times a multiplier. The multiplier starts at 1 and adds terms for RD, ID, GD, shadow and the Zar-scaled EM bonus. It shows `speed1` scaled by `speed_usage` in `really_speed`. It then picks a distance formula from the highest differing coordinate, galaxy, then system, then planet, with a fixed 5000 as the fallback, and divides by `speed1` under the square root. The double `time` is rounded with `Convert.ToInt32` into `time1`. `time1` is split into hours, then reduced with `% 3600` and `% 60` to fill `time_hour`, `time_minute` and `time_secund`.

The trailing "1" in `speed1` and `time1` carries no meaning. `speed1` has no sibling `speed` in the lines I'm touching, so the suffix tells the reader nothing. `time1` is really "total seconds, later reused as the leftover seconds". The comments mention `speed1` by name, which bakes the awkward name into the explanation. I'll rename `speed1` to `speed` and `time1` to `seconds`, and update every comment that names them. That covers the claim that speed stays above zero, the note about the time formulas taking the unscaled speed, and the systems example.

`time` is already taken by the double duration, and I could have considered `totalSeconds` instead of `seconds`. But the same variable is reassigned to the remainder after each modulo, so at the end it holds the seconds field itself. `seconds` reads correctly at both points: a count of seconds at the start and the seconds component at the end. I'm keeping the reassignment pattern rather than adding separate locals for the remainders. Extra variables would turn a rename into a restructure and widen the review for no gain.

I have to check that `speed` and `seconds` don't clash with anything else in scope. That means fields, other locals in the method, and members of the form class with the same names. A field called `speed` would be silently shadowed, and a local clash would fail to compile. This still needs a look across the rest of the file. Since both are local renames inside one method, nothing outside should depend on them. The UI control names, such as `time_secund` with its odd spelling, stay as they are. Renaming controls would touch designer code and is out of scope.

There are no behavioural edge cases to introduce, but the existing ones must survive unchanged. `speed_usage` has a minimum of 1, so the `35000.0 / Convert.ToInt32(speed_usage.Value)` divisor is never zero. The speed is positive because base speed is at least 1 and levels are non-negative. `Convert.ToInt32` on the double rounds to nearest with banker's rounding on exact halves, which the comment notes. Hours are uncapped. The worked examples in the comments still hold: 15000 shown as 7500 at 50%, about 5469.7 seconds for ten systems at 15000, and 1 h 31 m 10 s for 5470.

A test should pin those examples. Base 10000 with RD 5 at 50% usage should display 7500 in `really_speed`. Systems ten apart at 100% with that speed should produce hour, minute and second fields of 1, 31 and 10. Another case should cover identical coordinates, which hit the fixed-distance branch, and a galaxy difference should exercise the first formula. All of these outputs should be identical before and after the rename, which is the whole point.